When the app has no internet connection, there is no localized text for telling the user so. There is no title, no message and no dismiss-button label. Code that wants to show a "no internet connection" alert needs these texts from the shared resources, like the existing OTP and API error texts, so the alert is translated rather than hard-coded.

This resources class in Jalvitor.Udb.Mobile.Resources exposes each text as an internal static string property. Each one reads ResourceManager.GetString with nameof of the property and the current Culture; examples are OTPSentSuccess, SendOTPBadRequestMessage and ApiResponseError. Nothing covers the offline case yet, so a caller that shows an alert for a lost connection has to hard-code its strings. I'll add three properties in the same style: NoInternetConnectionMessage, NoInternetConnectionTitle and Okay for the button. Using nameof keeps each key tied to its property name. I'm not adding a generic lookup by string, because that would lose that tie.

The matching entries still have to be added to the backing resx under exactly those names. Otherwise GetString probably returns null and the alert shows blank text. The same goes for every localized resx. The caller that detects the missing connection also needs a look to make sure it uses these properties. A test should resolve all three and check that each is non-null in the default culture.